The EmailAttachment projection class in Windows.ApplicationModel.Email is incomplete and does not build. Its members rely on state and helpers the class never declares. It refers to an inner object reference and compares native pointers with ==, but it has no backing fields, no way to wrap an existing native object, no matching != operator, and nothing to activate a new attachment from a file name and stream, with or without a MIME type. The class should be complete so that attachments can be created, marshaled back from native code, compared and cast to their secondary interface.

Right now EmailAttachment uses several members it never declares. A constructor calls ComWrappersSupport.RegisterObjectForInterface(this, ThisPtr) and ComWrappersHelper.Init(_inner, false). The == operator compares native pointers taken from ThisPtr, where null counts as IntPtr.Zero. All of that assumes an _inner object reference exists, yet no field holds it. The class also has no default-interface view, no per-interface lazy table and no != operator. C# requires == and != to be defined as a pair, so == alone is a compile error. The public constructors probably need an activation factory to get a native pointer, and no such helper exists. The class cannot compile, let alone activate anything.

The other Email wrappers that are getting the same treatment (EmailMessageBatch, EmailMessageReader, EmailMailboxCapabilities, EmailMailboxPolicies) all use one shape, and I'll follow it rather than invent something new. The shape is a nullable _inner IObjectReference, a Lazy for the default interface exposed through a _default property, and an internal constructor taking an IObjectReference. That constructor does a QI to the IID of IEmailAttachment's helper type and sets up the lazies. EmailAttachment has a second interface, IEmailAttachment2, so it also gets a _lazyInterfaces dictionary keyed by Type, holding a Lazy<IEmailAttachment2>. It matches what Capabilities and Policies do for their versioned interfaces. The lazies point at MakeDefault and MakeEmailAttachment2. I still need to check that those factory methods exist in the class under exactly those names, or add them. The class is sealed, so IsOverridableInterface always returns false, and != is just the negation of ==.

For activation I'll add two small nested helpers, one for IEmailAttachmentFactory and one for IEmailAttachmentFactory2. I could go through a generic activation path, but these factory interfaces take typed arguments, so each needs its own marshaling. In both, Create is vtable slot 6, the first slot after the six IInspectable methods. The first takes a file name and an IRandomAccessStreamReference. The second also takes a MIME type string. Each marshals its string arguments with MarshalString and the stream with MarshalInterface. It calls through an unmanaged stdcall function pointer, turns a failing HRESULT into an exception, and returns the raw IntPtr. The ABI values are released in a finally block, so a failed call does not leak the HSTRINGs or the interface reference.

On caching: each helper's Instance is a static filled with ??=, and its constructor resolves the factory through ActivationFactory<EmailAttachment>.As. If the factory can't be found, the constructor throws before anything is stored, so the next use tries again instead of caching a broken helper. Two threads racing on first use could each build one, which costs only an extra QI, so I won't add locking.

The ThisPtr fallback in the other classes reads _inner when it is set and otherwise the IWinRTObject native object. EmailAttachment's equality and hashing should go through the same rule. I should confirm that its ThisPtr already does this, and that the public constructors chain to the new internal one or set _inner before calling Init.

A test should create an attachment both ways, with and without a MIME type. It should check that two managed wrappers over one native attachment give == true and != false, and that null compares equal only to null. It should cast the object to IEmailAttachment2 and use it, which exercises the lazy table. Ideally it also shows that a failed factory lookup does not poison later attempts.